Compiling a program silently overwrites a Java source file that shares its base name, because the intermediate assembly text is written to that .java file. The compiler must leave such files alone. Separately, field initializers that call an instance method or construct an object with its own initialized fields do not work, since "this" is not the object being built. Both need fixing.

Today, when compile is asked to write its output, the JAS code turns "prog.cd" into "prog.java" in the current directory, writes the generated assembly there, and assembles it. Any real prog.java or Callm.java next to the source gets clobbered. The intermediate file is only a vehicle for the assembler, so I'll name it with a .j extension instead and update the comments, including the "-asm" note. A test should place "class prog { }" in prog.java first, then assert that the file is untouched afterward and that no prog.j is left behind. The callm test should likewise check that Callm.java still holds its source and that java can run Callm, then delete the file.

The second problem is in the field initializer code generator. At each fieldInit label it visits the value directly, but local 0 still holds whatever "this" was in the caller, not the new object. newObject keeps the object under construction in local 5, so I'll save local 0, copy local 5 into it, visit the value with inExpr set, and restore it afterward. Restoring matters when initializers nest, as when H's field builds a C. The test should pin "0 5 4" from h.c.n, h.k and Main's k = f().